The Edge class names its first owning face Fc0. The name is unclear and does not match the comments around it, which already say "face" and "adjacentFace". Readers of FaceGraph and FaceLoop have to work out what Fc0 means at every use. Give the field a descriptive name that pairs with AdjacentFace, and update every place that reads or writes it. Behaviour must stay exactly the same. This is a readability cleanup so that the adjacency and ring-walking code is easier to follow and maintain.

Edge holds two face slots. The first comes from the constructor or the first AddFace call. The second is AdjacentFace, filled by the next AddFace call. Any later call clears the first slot back to null. The comment in AddFace already calls the first slot "face", yet the field is Fc0. In FaceGraph it is read when faces are linked through a shared edge, when the cap edges in prevFS are walked, when the edge between previous and nc is found in ncLoop.Edges, and when the opposite edge is chosen. In FaceLoop it decides the neighbour.

I'll rename the field to Face so it reads naturally next to AdjacentFace and matches the existing comments. I'm keeping the field rather than wrapping it in a property or adding a helper such as "other face". The repeated pattern "x.Face == f ? x.AdjacentFace : x.Face" could be folded into one helper, but that is a separate refactor and would widen this change. Inside Edge, a field named Face next to the type Face compiles fine, and "this.Face" keeps the intent clear.

Besides FaceGraph, I have to update the Edge constructor and AddFace, plus FaceLoop's neighbour lookup. I still need to search the whole project for any other Fc0 references so nothing is left behind. No logic changes: the null-clearing on a third AddFace and the open-edge early return in FaceLoop stay as they are. The existing tests for adjacency and ring walking should pass unchanged. A useful pin-down is that AddFace fills the slots in order and clears the first slot on a third call.